The manage-screen tests confirm which idols appear in each group tile by reading a public string field on the thumbnail component. That field only records which member was last drawn. Nothing in the game reads it, and it is going away. The tests should check what the player actually sees instead: the head sprite each thumbnail shows. That way the Stars tile still proves its members appear in the order 5, 7, 3, and the Moons tile still proves idol 10 comes first. The fixture should set each idol's look explicitly so the expected sprites are predictable.

Today the two-groups fixture resets a few statics, including manage_Trainee.Instanted, then starts the game with group, idol and trainee prefs. The ranking test compares stars._GroupThumnailImg_0..2.Idol_N against "5", "7", "3" and moons._GroupThumnailImg_0.Idol_N against "10". In GroupThumnailImg, SetCharacterImages copies Member_Numbers into Idol_N and then uses it to hide the thumbnail when it is empty. That value is working state, so it should be a local variable, not public API. Once it is local, the tests need another way to tell which idol a thumbnail drew.

The most direct signal is the Head image's sprite. The office tests already compare sprite names of the form "Character/Trains/Train_hair/<hair>_b", so I'll use the same form here. A small helper builds that path from MainPlayerprefs.BCD_Basic_Hair[idol]. To avoid depending on whatever default the game picks when no hair pref exists, the fixture seeds IdolHair3, 5, 7, 10 and 12 with each idol's BCD_Basic_Hair entry. Those prefs go in before the caller's extra prefs, so a test can still override them. I could compare Member_Numbers instead, but that only checks the input, not what the thumbnail renders. The sprite check covers both the order and the drawing.

One edge case matters. If two of the seeded idols share a basic hair, comparing sprites could not tell them apart, and the ordering check would be weaker than it looks. I should confirm that entries 3, 5, 7 and 10 of BCD_Basic_Hair are distinct. The existing check that moons._GroupThumnailImg_2 is inactive stays as it is, since it uses gameObject.activeSelf and not the removed field.

I'm also dropping the reset of manage_Trainee.Instanted from the fixture. It probably no longer exists or no longer needs resetting there, but I should check whether anything still needs it cleared between tests. The Idol_N field must be gone from the project entirely, so I'll search for any other test or script that still reads it.